The per-account registration for contacts no longer matches the code around it. The account-type names it checks, the OAuth setup on the HTTP client builder, and the search service reference are all out of step with the rest of the project, so a contacts account scope can't be put together. Sync wiring is also missing. Each account needs its commands executor, email service, spooler, synchronizator, poller and client data service. A purely local account must run no commands and poll nothing, while remote accounts get the real sync stack.

Right now the registration picks services by comparing against ContactsAccountType.Office365 and ContactsAccountType.DeviceLocal. That applies to the account factory choosing the "Graph" IContactsAccount, to the indexer selection and to the folder-structure selection. The enum probably names these members Graph and None now, so every one of those comparisons has to follow. Otherwise this file stops compiling, or a Graph account falls through to the wrong branch. The mapping is one to one. The Graph branch still resolves the "Graph" account, and the None branch still gets the NullContactsIndexer, so behaviour per account type stays the same.

The bigger gap is synchronization. Nothing in the account scope currently registers IContactsCommandsExecutor, IContactsEmailService, ISynchronizator, IPollingService or IClientContactsDataService. ContactsCommandExecutor pushes sync commands through a spooler, so an account without these registrations cannot sync. I'll add a private AddSynchronizationServices extension that takes the same ContactsAccountScopeRegistrationContext as AddDataServices and the other helpers. It will branch on ContactsAccountType.Local. A local account gets LocalContactsSpooler, LocalContactsSynchronizator, NullPollingService and LocalClientContactsDataService, so it runs no commands and polls nothing. Every other type gets ContactsSynchronizator, PollingService and ClientContactsDataService. The executor and email service are the same for both. I'm keeping this as one branch inside a dedicated helper rather than scattering it across the existing per-type if/else chains, because the local-versus-remote split is the only distinction that matters for sync.

For the remote branch I'm not registering IContactsSpooler here. I still need to confirm that the protocol-specific registration, the CardDav part for instance, supplies the spooler for non-local accounts. If it doesn't, ContactsCommandExecutor will fail to resolve for those accounts. I also need to check how Local relates to None. The indexer code treats None specially and the sync code treats Local specially, and I want to be sure no account type ends up half-configured. The new helper also has to be called from the method that builds the account scope, next to AddDataServices. Otherwise none of it takes effect.

Bringing in OfficeSuite.Organizer.Core.Services and the Contacts sync namespaces probably makes the bare SearchService name ambiguous. Qualifying it as Services.SearchService keeps ISearchService bound to the contacts implementation. All of the new usings, OfficeSuite.Organizer.Core.Services among them, are in the list before that line changes. If it is the source of the clash, the other usings shouldn't add new ambiguities, but the build will tell.

The HTTP client builder currently calls WithOAuthAuthentication() with no arguments, right after checking that the AccessToken setting is non-empty. The builder needs the token itself, so I'll pass the value read from IAccountSettingsService. I'm reading it the same way as the guard, and the non-token branch is left alone. The token is read twice, which is harmless since it's the same settings lookup. An empty token still takes the else branch as before.

Tests should build a scope for a Local account and assert it resolves LocalContactsSpooler, LocalContactsSynchronizator, NullPollingService and LocalClientContactsDataService. A remote type such as Graph should resolve ContactsSynchronizator, PollingService and ClientContactsDataService. Both should resolve ContactsCommandExecutor, provided a spooler is available. A Graph account should get the "Graph" IContactsAccount and the real ContactsIndexer, and a None account should get NullContactsIndexer. ISearchService should resolve to the contacts SearchService. When an access token is set, the builder should receive that exact token.